The smart details tree configuration window's view model holds a full SmartDetailsConfiguration it doesn't need, which ties the VM layer to the model namespace. The configuration interfaces also sit inside a repository implementation file. Decouple both while the window keeps working for every configuration type.

Today ConfigManagerSettings hands the base manager a factory, c => new DetailsConfigurationTreeWindowVM(c). The view model's constructor stores that object in a read-only Configuration property, and that is its only content. I want the view model to stop carrying the model object, so I am dropping the constructor argument and the property, along with the using for the SmartDetails Model namespace. The base constructor probably still expects a factory that receives a configuration, and it is likely shared with other managers. So I am keeping the lambda's parameter, ignoring it, and renaming it to configuration for readability, rather than changing the base signature. Anything that reads DetailsConfigurationTreeWindowVM.Configuration will stop compiling and still needs a look.

Separately, IXmlConfiguration and IXmlConfigurationWithPersistance<T> are declared at the top of a repository implementation file. I am moving them unchanged into their own file in the same JaldaTor.Repository.Configuration namespace. Their users shouldn't notice, apart from needing that file included in the build. A test should confirm that the window opens for each SmartDetailsConfigurationType, with one view model per stored configuration. It should also confirm that a null externalConfigFromElement still yields an empty configuration name.